When the date picker's template is applied again, for example after a style or theme switch, the calendar shown in the drop-down stays attached to the old popup and the old text box keeps driving the control. Re-templating should leave the picker working as if it were fresh: the calendar appears in the new popup, and only the new text box reacts to typing, clicks and the mouse wheel.

The control keeps one calendar canvas and puts it into whatever popup the current template provides. It also hooks the text box part with pointer-wheel and pointer-pressed handlers, registered through AddHandler, plus KeyDown, TextChanged, TextCompositionStarted and TextCompositionEnded. Nothing releases these when a new template arrives. Assigning the same canvas as the child of a second popup while the old popup still holds it probably fails or leaves it orphaned. The discarded text box keeps raising ElementText_TextChanged and the other handlers into the picker, so text could be parsed twice or from a control no longer visible.

I will add a teardown step that runs before the new parts are looked up. It clears _elementPopup.Child and detaches every text box handler this class attaches: RemoveHandler for the two pointer events and -= for the rest. Fresh delegate instances are fine because delegates compare by target and method. Null checks cover the first application and templates without a popup. The call site at the start of OnApplyTemplate still needs wiring, and I should make sure the handler list matches the attach code exactly. While here, I change the bare Focus() in the close path to this.Focus() to make the call clearly on the picker itself. A test should apply the template twice and check that the calendar opens in the new popup without error, and that text changes on the old box no longer affect the selected date.